The multi-tab V9 dashboard widget tests can report a pass even though an earlier page or tab failed its load wait. Each step logs its own result, but the final Assert looks only at the outcome of the last step. If an early tab times out and a later one loads, the run passes while the log shows a failure. The overall verdict should fail whenever any logged step failed. That keeps the NUnit outcome consistent with the per-page log entries across all these widget tests.

Right now one boolean, isLoaded, is the pass/fail flag for the whole run. Each wait sets it before the page's log entry is written through pageTestResultLog.CreateLog. The next wait then overwrites it, so by the end it holds only the outcome of the last step. The catch sets isLoaded to false on exceptions such as a missing metric key or a jQuery script error. A wait that finishes with a false flag but does not throw falls through unnoticed if a later wait sets the flag back to true. The comment even calls it "the single pass/fail flag for the whole run", which it is not in practice.

I'll keep isLoaded as the per-step flag, since every wait already writes it and each log entry is built from it. Alongside it I'll add an accumulator that starts true and is ANDed with isLoaded right after each CreateLog. After the try/catch, isLoaded becomes isLoaded && allPassed, so the existing Assert branch needs no change. I could reset isLoaded only on failure, but that would mean touching every wait, and it would change what each logged step records.

Edge cases: an exception still forces false through the catch. A page that throws before its CreateLog never joins the accumulator, but the catch covers that case. The same pattern is needed in each sibling widget test, under their own flag names (pageReady, hasPageLoaded, functionalPass, isSuccess, _IsSuccess, result). A test should pin down that a false first step with a true last step fails the run.